The converter for bit-field parameters has redundant conversions that make it harder to read. It calls ToString on names that are probably already strings. It stores an integer initial value in an IConvertible and then casts it straight back to int. It also spells out a generic type argument that the compiler can infer. The same clutter runs through the other SID converters. I want this code tidied so intent reads clearly, with no change in behaviour: the same parameter names, bit values and source lookups.

In the bit-field converter, ParameterDescriptor.Name.EscapedName.ToString() is joined with "-" and the bit-field name. It is used both in CheckParameterExistenceState and when building parameterName in ConvertBit. bitField.Name.ToString() is passed to GetBitFieldMapData and ConvertBit. In the initial-value path, InitialValue.AsInt() is stored in an IConvertible, then cast back with (int) for SidDifferencesUtils.IsBitSet<int>. The names are probably already strings, so every ToString is a no-op. The IConvertible variable only boxes an int and unboxes it after the loop that finds the field index.

I'll drop the ToString calls and type intValue as int. The call becomes IsBitSet(intValue, index) and the type argument is inferred from the int. I prefer this to keeping IConvertible and converting through IConvertible.ToInt32, because AsInt already returns an int and there is nothing to convert. One subtle point: if EscapedName could ever be null, the old code would throw on ToString, while concatenation would quietly produce "-field". I expect it is never null, but a null name, there or wherever a ToString is dropped, is the only way behaviour could differ. The loop that leaves bitFieldMapData holding the last field's data and the reset of _valueToBeSet per field stay as they are. So does the case where index stays -1 when no field matches.

The same redundant EscapedName.ToString() appears in the other converters, in ParameterDifference.ParameterName, and in the lookup-table converter. The lookup-table converter also has unnecessary casts of IList to List before Add. Unused out variables can become discards. These should be cleaned in the same pass so the code base stays consistent. Tests should pin the composed "name-bitfield" strings and the boolean written for each bit from a known initial value. They should also pin the values produced by the enumerated and lookup-table converters, all unchanged from today.